The supplement insurance report endpoints, the delivered-services report and its summary, return data for any supplement insurance contract ID a caller supplies. This includes contracts that belong to a different center. A user at one office should only see reports for contracts belonging to their own center. For any other contract ID, both reports should come back empty.

Right now GetDeliveredServicesAsync and GetDeliveredServicesSummaryAsync in SupplementInsuranceContractService check only that getParams is not null. They then query DoneServices using the contract ID and date range. Nothing connects the requested contract to the caller's center, so a request made from another office gets back the same rows. The plain insurance contract report already returns empty for another office, and the test checks that. The supplement side has no matching guard.

Before running the DoneServices query, I'll get the current center through _centerService.GetCenterId(). Then I'll check whether SupplementaryInsuranceContracts, filtered with FilterCenter, has a row with the requested ID. If it doesn't, I return an empty array of the response type instead of throwing. That matches the behaviour the test expects for the other service. A single AnyAsync is cheaper than changing the joins in the large DoneServices query. The export-to-Excel methods probably build on these two, but I still need to check that.

In the test I'll move the other-office block after the supplement assertions. Supplement cases for the other office should assert empty results the same way.